The Facebook service misbehaves when Graph calls fail. The permissions callback tries to parse the raw result even when it holds an error, and so it throws. The all-friends callback walks the result dictionary before it checks for an error. The requests-data callback never reports completion on error, and it never marks the data ready on success, so anything waiting on it hangs. The session startup log also dumps the full access token JSON when only the permission names are needed. Failed calls should bail out cleanly and waiters should always be released.

In the permissions callback I set isPublishActionFlagChecked and log the raw result. Then I deserialize RawResult straight away and index into the "data" key. When the Graph call fails, that payload probably does not have the shape the code expects, so the lookup or the cast blows up. I can return early when result.Error is non-empty, using the same null-or-empty test the other callbacks use. The flag is set first, so the check still counts as done.

FBAllFriendsDataCallback loops over ResultDictionary to log every pair before it looks at the error. On a failure that dictionary may be null or junk. I'll move the loop below the error branch so it only runs on success, and leave the error logging and the Logger call as they are. In FBRequestsDataCallback the error branch logs and returns without calling invokeActiveCallback. On success the callback is invoked, but isRequestsDataReady is never set to true here. I'll call invokeActiveCallback in the error path and set isRequestsDataReady just before the final invoke. I'll leave the flag false on error, so callers can tell the data is missing. Callers that read isRequestsDataReady still need a check that they cope with being released while it is false.

For the session log I'll join AccessToken.CurrentAccessToken.Permissions with commas instead of calling ToJson, so only the permission names get logged. Permissions is probably an enumerable, and I'll need a LINQ import for ToArray. Tests should feed each callback an error result and check that nothing throws and that the active callback fires once. A successful requests result should leave isRequestsDataReady true.